Two small defects show up in work-order details. In the workflow history, the time label is written with color='labelForTime' instead of class='labelForTime', so the page's time styling never applies to it. In the discussion list, tapping the text of a comment should leave the user on the work order with no dialog of any kind; only tapping the attached photo should open the image viewer. Both should be fixed and covered by tests so the history renders as styled and the discussion behaves predictably.

formatHtmlForWorkflowHistory builds each history entry from a template string. The user-name label carries class='labelForUserName', but the time label carries color='labelForTime'. That is plainly a typo for class. A color attribute holding a class name does nothing useful, and any CSS rule for labelForTime can never match. The fix is to change the attribute in the template. The encoding of user name, time, change text and memo stays as it is. So the existing test that checks the exact HTML, with escaped angle brackets, ampersand, <br> for both \r\n and \n, and 备注:(无) for a null memo, only needs its expected strings switched to class='labelForTime'. It still covers the null-field row.

The discussion case is about tapping a comment row. The current test goes straight from the work order to "tap 现场照片", so it never checks what tapping the comment text itself does. I want the test to tap 已重启打印机，仍然脱机 first. The screen after that tap should still begin with that tap and then == ViewOnePage: 事件, and it must not contain "dialog". Only then should it tap the photo and expect ImageViewPage with the content-server image URL. The screen indices move by one, so the image assertion moves from s[8] to s[9]. If the row tap currently raises a prompt, I still need to find where the row's tap handler does that and make it ignore taps that do not land on a picture.

Other fixes in the same round sit in other files and need their own tests. These include the Android host: an empty notification payload should fall back to a plain start on the main page, and a picked gallery image with no readable file should attach nothing. This test file only covers the history markup and the row-tap behaviour.